The power-leveling sales-and-price statistic currently fails with a NotImplementedException ("GoldTrade step 2: PL"), so the report cannot be produced. It should return, for one game and one site, and within an optional creation-time window, a per-status summary of order count, sale total and the studios' prices. Without it, staff cannot compare what power-leveling orders sold for against what the studios charged.

PLSaleSumAndPriceStat takes a Hashtable and today just throws. The keys it has to read are "GameServerCode" and "WebSiteMark", which are always required, and "StartTime" and "EndTime", which are optional. The sibling PL implementations query through Connection with positional @pN parameters collected in a list, so I will follow that pattern here. Each optional bound appends its clause and takes the next index from args.Count. This keeps values out of the SQL text and keeps the parameter numbering right whether one bound, both bounds or neither is given. Both bounds are inclusive.

The studios' price lives in PLOrderClient, and an order can have several client orders. Joining that table directly would repeat each order row, which would inflate COUNT(*) and SUM(TotalPrice). So I will sum ClientPrice in a correlated subquery per order and then sum those results across the status group. The subquery yields NULL for an order with no client orders, and SQL's SUM skips those NULLs. A test should cover an order with two client orders and an order with none, check that the counts and totals are not doubled, and check the grouping and ordering by Status.